The soldier settings presenter, which handles the training-reset confirmation and the hints shown when a reset isn't possible, uses meaningless local names such as flag, translation, translation2 and translation3. Reading the code means tracing each one back to find out whether it holds a popup title, body text, button label or hint. The room presenter's inbox check has the same problem. I want these locals renamed to say what they hold, so the dialog and hint logic reads plainly. Nothing the player sees should change: same texts, same conditions, same dialogs.

Right now the reset-confirmation path reads the "FirstTrainReset" PlayerPrefs string into a bool called flag. It then pulls the "ResetTrainingPopupTitle" translation into translation, chooses between "ResetTrainingPopupText" and "FirstResetTrainingPopupText" based on flag, and stores the result in translation2. When trainingsResetPrice.IsZero, it adds translation3 for the Yes button and calls ShowActionConfirmationDialog. Otherwise it calls ShowPriceConfirmationDialog. Further down, the checks that block a reset (NextTrainingNumber == 1, Training state, Healing state) each load a hint into translation, translation2 or translation3 and pass it to ShowHint. These names describe where the value came from, not what it is for, so anyone reading has to keep a mental map from number to meaning.

The fix is a rename and nothing more. flag becomes isFirstReset, which matches the comment already above it. translation becomes title, translation2 becomes text, and translation3 becomes buttonText. The three hint locals all become hintText. The numbering was only there to keep the names unique within one method. Each hint variable is declared inside its own if/else-if block, so C# scoping allows the same name in each branch without a clash. I thought about inlining the Loc.GetTranslation calls straight into ShowHint and dropping the locals. I'm keeping named locals because that matches the rest of the method and keeps each line short. I'm not pulling the repeated hint pattern into a helper either; that would be a structural change and goes beyond what's asked.

The delegate confirmDialogResultDelegate captures none of the renamed locals as far as I can see, so the closure behaviour stays as it is. The localization keys, the order of the calls, the ternary selecting the text key, and the dialog arguments (ConfirmPopupIcon.Alert, false) all stay as they are. The "TrainigInProgressCannotReset" key keeps its current spelling, because it is a lookup key and changing it would break the lookup.

The same cleanup goes into MilitaryBaseRoomPresenter.TryShowInboxPopup. There, flag, flag2 and flag3 become isRoomScreenShown, isShopShown and hasNewMessages. The condition still requires new messages, the room screen being current, and no active shop popup. Other presenters probably have the same generic names, and I'll look at them in the same pass.

Since this is purely a rename, the tests to write are behavioural. On the first reset, the first-reset text should appear. After the preference is set, the regular text should appear. A zero price should open the action dialog with the Yes label, and a non-zero price should open the price dialog. Each blocked state should show its own hint. The inbox should open only when all three conditions hold.